Every device and timer read/write in this view model repeats the same start-up and tidy-up steps by hand: show the connecting text, mark the job running, connect, bail out and reset if connecting fails, then reset again at the end and on errors. The timer holiday and special-day code also handles two identically shaped kinds of day twice over. The copies can drift apart, and one missed reset would leave the UI stuck looking busy. I want one consistent path for these steps and for timer days. Behaviour, text and EEPROM layout must stay the same.

Today each of the four async jobs (device write, timer write, timer read, device read) does the same thing at the start. It sets CanvasTextWait to LNG_CONNETTING, sets ProgressIndeterminate and IsWritingReading to true, and awaits CheckAndCreatConnection. On failure it clears both flags by hand and returns. Otherwise it swaps in the job's own text. The success path and the catch block each clear the two flags by hand as well. That is eight or more copies of the same two lines, and any new job has to remember all of them.

I'll move the start-up into one awaitable method that takes the job's text and returns whether the connection succeeded. It will clear the flags itself when connecting fails, so callers only return. A matching method will do the two resets, and both the success path and the catch blocks call it. The device write keeps setting IsDcaProjectChanged, but that now happens before the connecting text appears rather than just after. This ordering difference looks harmless, but I'd like a quick check that nothing depends on it. Progressing = 0 and the Stop…Timer calls stay at the call sites because not every job uses them.

The timer code is the bigger duplication. For each index below TimerEntries it looks up the holiday and then the special day with the generic TimerDay helper. It then calls WriteTimerDay or ReadTimerDay with loose active/start/end values. Since TimerSpecialDay now derives from TimerHoliday, one list can hold both kinds. I'll build a list of address-and-day pairs. Each index adds its holiday at TimerHolidayAddress + i * TimerDayBytes and then its special day at TimerSpecialDayAddress + i * TimerDayBytes, so the order is the same as before. WriteTimerDay and ReadTimerDay will then take the day object itself. The cancel check moves from once per index to once per slot, through TakeWhile on IsWritingReading, which only makes stopping slightly finer-grained. A timer that is null, or that has no dictionary entry, simply produces no slots.

ReadTimerDay has an edge case I want to keep. Before, an entry was updated only when both dates parsed, and active was applied only in that case. I'll build the start date into a local, then assign EndDate from the constructor, then StartDate, then Active. If either constructor throws ArgumentOutOfRangeException, nothing has been assigned yet, so a day never written to EEPROM stays untouched. The bool return is no longer needed, because nothing reads it.

ChannelDevices(byte) loops over the channel's CgDevice and CdDevice children to flatten their DaliDevices. I'll have it delegate to the ChannelDevices overload that takes a DaliChannel. If selectMainEquipItem is null or the bus isn't found, it still returns an empty list. I still need to confirm that this overload yields the Cg devices before the Cd devices, as the loop did, because callers may depend on that order.

Tests should cover the following. When the connection fails, both flags end false and the job text is never shown. An exception mid-job also clears both flags. A timer write sends the same address sequence as before, holiday then special day per index. Clearing IsWritingReading partway through stops further slots. Reading invalid date bytes leaves Active, StartDate and EndDate as they were. ChannelDevices returns an empty list for an unknown bus and the same devices in the same order for a known one.